The typed `CreateUserValue` overloads for int, uint, float, double, DateTime and registered enum values do not work. Registering a number or a date under the user OID tree either crashes the host process or throws an error about unsupported float types, even when the arguments are valid. An example host does exactly this: it registers an int and a DateTime value at startup, so it cannot get that far. Each typed overload should register the value with the value type it names or is given, as its documentation promises.

Each typed overload does its own checks and then forwards to a general `CreateUserValue` that takes the value, a `QualeliaSnmpValueType`, the MIB name and description, the handler and the tag. The float, double and DateTime overloads check that the type is one of their two allowed types. The enum overload calls `AssertInEnumRegion` and `AssertEnumDataTypeRegistered`. The forwarding call passes `initialValue` with its static type, and that is what breaks.

C# overload resolution prefers the most specific parameter type, and `object` is the least specific. So the float overload's call binds back to itself and recurses until the stack overflows. The same probably happens in the double, DateTime and enum overloads, since each of them also has a valueType parameter in the third position. The int and uint overloads do not bind to themselves, because their third parameter is a string. Instead, the implicit numeric conversion probably sends them into the float overload. That overload then rejects `Int32` or `Uint32` with its `ArgumentOutOfRangeException` about FloatStr and FloatTc. I should confirm the exact signatures, but every one of these calls is meant to reach the object-typed method.

The smallest fix is to cast `initialValue` to `object` at each forwarding call, so only the general method applies. I could instead rename the general method to something private and unambiguous. That would be sturdier against future overloads, but the general method is probably public and used by other callers, so renaming it changes the API. Named arguments do not help, because the parameter names are the same across the overloads. The cast keeps every public signature as it is. The checks in each overload still run before the forward, so the error messages for wrong types stay the same.

A test should call each typed overload with a valid type and check that the value is created with that `QualeliaSnmpValueType`, with no exception or recursion. It should cover int as `Int32`, uint as `Uint32`, float with FloatStr, double with DoubleTc, DateTime with DateTimeStr, and a registered enum. It should also check that a float given `Int32` still throws `ArgumentOutOfRangeException`. Running the example agent with its int and DateTime values is a useful end-to-end check. Other places in the class that forward typed values, such as table rows, probably need the same review.